The session marker parser stores the raw "memory" value in a local called memoryText. The record also has a MemoryText property, filled from "memory_text", so readers easily mix up the two fields. The local should be named so it clearly matches its key.

The parser reads the key=value lines into a dictionary and returns null if "state" is missing. It then fetches "memory" into a local named memoryText and parses it with Enum.TryParse into a MemoryLevel, falling back to MemoryLevel.Ok. On the next line, the MemoryText property is filled from the separate "memory_text" key. With a local and a property both called memoryText/MemoryText but holding different keys, a quick read suggests the enum is parsed from the text field. Renaming the local to memory, after its key, removes that trap. This belongs with the other naming cleanups happening alongside it.

This is a rename only, so behaviour should not change. A missing or unparseable "memory" value still gives Ok, and MemoryText still comes from "memory_text". The new local must not clash with any other name in the method. A parse test should still check that "memory" and "memory_text" land in Memory and MemoryText respectively, and that a bad level falls back to Ok.